In the Excel helpers, `RendeXmlDictionaryToExcel` creates a `MemoryStream` that is never used, because it is overwritten right away by the one the workbook renderer returns. The method that opens a file stream also uses a needless temporary. Clean both up so the code reads clearly, without changing what callers get.

In `RendeXmlDictionaryToExcel`, a fresh `MemoryStream` is allocated into `ms`. The workbook is then built with `RendeXmlDictionaryToExcelWorkBook`, and `ms` is reassigned to the result of `RendeXmlDictionaryToExcelStream(workbook)`. The first stream is thrown away without being disposed, and a comment even admits it goes unused. A `MemoryStream` holds no unmanaged resource, so this is waste and noise, not a leak. Still, it misleads readers into thinking the stream matters. The fix is to drop the allocation and return the renderer's stream directly. Disposing the first one before reassigning would also work, but there is no reason to create it at all.

In the file-opening branch, `fs` exists only to be returned. I'll return the `new FileStream(...)` directly and keep the comment saying the caller owns the open stream. Callers still receive the same stream, positioned and built exactly as before. A test should confirm that the returned `MemoryStream` still contains the rendered workbook bytes.